When the robotic arm finishes putting goods down, the completePutGoods callback always receives an empty string instead of the path that just finished, so listeners cannot tell which task completed. Also, a new stacking or unstacking run may start with a stale target left over from the previous run.

In the completion handler, after the coroutine entry is removed and StopIK runs, currentPath is set to "" before completePutGoods.Invoke(currentPath). Every subscriber therefore gets an empty string. The comment above that line admits this. The fix is to invoke the callback with currentPath first and clear it right after, keeping canStart = true last. I don't want to clear currentPath earlier and pass a cached copy. Just swapping the order is smaller and keeps the state reset in one spot. Subscribers that might rely on the empty string still need checking, though that seems unlikely.

Separately, both the put-goods entry point and the unstacking entry point set canStart = false but leave mTarget alone. If the previous run left mTarget pointing at an old object, the IK or movement logic could probably chase it before StartGetPallet or the unstacking path assigns a new one. So I reset mTarget to null alongside canStart = false in both places. A test should check that the callback receives the non-empty finished path and that mTarget is null right after a new task starts.